When I inspect a building with the query tool, it does not show how efficiently the building works. Since research unlocks raise a building's efficiency, players cannot see what their research has achieved. The query tool should show a building's current efficiency as a percentage.

BuildingEfficiency already computes efficiency as baseEfficiency times efficiencyMultiplier, clamped at zero by Mathf.Max. The multiplier grows by bonusPerUnlock for each efficiency unlock the owner has researched. Nothing reports this value to the query tool. Other building behaviours in the same batch, such as RecipeUser, PollutionSource and ProductSpecificProductStorage, feed the query tool by implementing IQueryInfoProvider and adding a QueryParameter in CollectParameters. I will follow that pattern here rather than have the query tool look for BuildingEfficiency directly.

The value getter should read efficiency lazily, inside the lambda, so the panel stays current after a research completes without the component being queried again. Formatting with "P0" shows 1.0 as a whole percentage, and values above 1 show above 100%. The file probably also needs a System.Collections.Generic import for List; that still needs a look. A test should check that the provider adds one "Efficiency" parameter and that its value changes after an unlock is researched.